The forms in this tool do not agree on how they report an exception. This compiler-error-text-for-group form sends its failures through modVbtocs.HandleException. Its sibling forms use ProjectHelpers.ShowError, ErrorLogger.HandleException or ErrorLogger.LogError. All forms should report unexpected errors through one common handler, so that the behaviour is the same everywhere and each form no longer depends on a different helper module.

Every event handler in this form wraps its work in Try/Catch, and each catch calls modVbtocs.HandleException(ex). These include the load that fills lvErrorText and sets lblCompilerErrors, the refresh that calls LoadCompilerErrors, and the handlers that open frmCompilerErrorFix, frmProjectConversionResults and frmMultipleProjects. The sibling forms use other helpers for the same job, so the project has several ways to report an error. My plan is to make the bare HandleException(ex) the one entry point across the forms. I considered keeping the module qualifier on each call, but that would leave this form tied to modVbtocs while the others drop their own qualifiers.

The body of each Try stays as it is; only the catch call changes. The unqualified name has to resolve to exactly one HandleException. If modVbtocs and another imported module both expose it, the call becomes ambiguous, and I still need to check that. The other forms need the same edit in their catch blocks, and some of them also have other references updated at the same time. There is no behaviour to test beyond the build: every call site has to compile and reach a single handler, and a forced exception in any of these handlers should still be caught and reported.